When a module is converted and its PICOS dimmers get placed at IO address 107, any dimmer module already sitting at 107 causes a clash. Adding a second entry under the same key fails, or the existing dimmers are lost. The existing module should be kept with all its dimmers and moved to the next free IO address, just as already happens for address 106.

Right now, in this conversion branch, the code deletes the interface at the old address and computes `oldAdres` as the hash of `BusAdres(toConvert.Nr, 0, 107)`. It then calls `tabel.ointerfaces.Add` with the PICOS dimmers output interface under that key. It never checks whether something is already registered at 107. If a user has a TDS13609 dimmer module there, `Add` on a keyed collection probably throws. At best, that module and its `mDimmers` would be lost. The comment I'm writing notes that the module at 106 already makes way in this situation, so 107 should behave the same.

Before the `Add`, I check `ContainsKey(oldAdres)`. If the key is taken, I keep the existing interface, delete it via `DeleteOInterface`, and get a fresh address from `GetNextIOAdress(toConvert, true)`. There I re-create the TDS13609 "Dimmer 1-8" interface with its original `mDimStart` and copy its `mDimmers` across. Then the PICOS interface can safely take 107. I'm rebuilding the interface rather than just re-keying the old object because its `BusAdres` has to change too. A test should put a dimmer module at 107, run the conversion, and assert that the PICOS interface is at 107 and the old module's dimmers are at the next free IO address, with nothing lost.